When the IMAP backup engines (BackupEmail and BackupEmailProgress) save mail in EML format, each entry goes through the generic-item EML writer, even though it carries a Chilkat mail. The saved .eml files should hold the actual downloaded message, with the right name and per-folder location, so an IMAP backup produces usable EML output.

In the write loop, the EML case of the switch on ee.EML_FORMAT always calls WriteEntryAsEML(ref ee, true). That overload probably serializes the entry's generic item. Entries produced by the IMAP engines carry their message in OBJ_CHILKUT_MAIL instead, so that path is the wrong one for them. There is probably already a single-argument WriteEntryAsEML(ref ee) meant for Chilkat mail; I still need to confirm it writes the file name and folder the tests expect.

I'm dispatching on whether OBJ_CHILKUT_MAIL is non-null rather than adding a flag, because the entry itself says what it holds. Entries without a Chilkat mail keep the current call, so other sources are unaffected. The MBOX branch stays as it is. Tests should pin down, per folder under the run directory, exactly which .eml files appear, that the file holds the subject header, and that a mail received before the range is skipped.